Code that reads and writes DMM measurement slots in this class refers to the test types by integer index names like DMM_TEST_VDC, but those names are not defined here, so it does not build. They should resolve to the same slots as the class's measurement-type enum.

The class declares a MeasType enum that ends at IAC = 6. It stores per-pair data in values, flags and ranges arrays sized 7 by PAIR_COUNT, indexed by plain ints. Callers that use integer test-type names have nothing to bind to. Elsewhere the classify code is being moved off SequenceClassifyTest.ClassifyParam onto MeasType, so the enum is meant to be the single source of truth. I will define the integer names as public const ints cast from MeasType rather than as literals 0 to 6, so they cannot drift from the enum. Being compile-time constants, they also still work as switch case labels, which probably matters to some callers.

The names do not all match the enum one to one. R maps to RES, C maps to CAP, and AFOM keeps its name. I need to get those mappings right. I still need to check the remaining callers for other old names. A test should check that each constant equals its enum cast and falls inside the array's first dimension of 7.